When a PVP battle is lost, the defeat popup reports the result to the server with the auto-battle flag inverted. A manual fight is reported as automatic and an automatic one as manual. The report should carry the real auto-battle state of the battle, so that the server records the defeat correctly and any rewards or tracking that depend on the mode are right.

In PopupDefeatLootPVP, when there are waves and a valid level and difficulty, the popup calls ManagerGameFlow.addActionPVPBattleEnd with false for the win, the reward sku, mRewards, mCreatureSkus and __serverDone. The last argument is !screenUIC.GameScene.IsPVPAutoBattle. That final parameter is probably the auto-battle flag itself, not a "manual" flag, so the negation flips the mode on every defeat report. I still need to check the signature of addActionPVPBattleEnd and the victory path to confirm the meaning. The fix is to pass IsPVPAutoBattle unchanged. I am not inverting the value inside the action, because other callers probably already pass the flag directly.

In the same block, lastSceneConfig is typed as SceneGame.SceneConfig. The scene config is now referenced as a standalone SceneConfig type, probably moved out of SceneGame in another file, so this declaration has to use SceneConfig to keep compiling.

A test should lose one auto and one manual PVP battle and check that the flag sent matches IsPVPAutoBattle each time. It should also check that __serverDone still fires so the popup shows XP and loot.